The background service watches for uninstalled apps, but it ignores newly installed Windows services. When a new service appears, the user should get the updater's popup for it, and the monitor should then hold off for a while so the user isn't flooded with prompts.

The uninstall comparison is also buried inside the worker thread's loop, so it can't be exercised on its own in tests.

Separately, the per-user lookup of the DraleRel registry key never finds anything. When it does find the key, it reports the key's full hive-qualified name instead of the path the rest of the code expects.

Right now OnStart builds a worker thread whose lambda runs a while loop. Each pass sleeps 15 seconds, then runs one large try block that compares installed apps against the `installedApps` baseline, scans the first removed app and hands it to the updater. When an app has no leftovers, that block drops it from the baseline and uses `continue` to jump back to the sleep. Because the whole comparison lives inside an anonymous loop body, a test cannot run a single comparison. It also cannot seed `installedApps` or `uninstallerService`, because both are private.

My plan is to lift the loop body into its own internal method that takes the repair and subscription helpers and performs exactly one comparison. The thread loop keeps the 15-second sleep and calls it. The `continue` has to become `return`. The behaviour stays the same, since returning ends the tick and the loop sleeps again. I'll make the two fields internal rather than adding setters, so tests can prepare state directly. That probably needs InternalsVisibleTo for the test assembly, which I still need to check.

Before each tick, the loop should check for new Windows services and show the updater popup. If one was shown, it sleeps 180000 ms (three minutes) before the uninstall comparison runs. I'm keeping this as a separate call that returns a bool, not folding it into the tick, so each part stays testable on its own. The worker.Start error handling stays as it is, with the CrashReporter warning.

The registry bug is plain string building. The lookup joins `userKeyName` and `Software\DraleRel` with no separator, so the subkey path is malformed and `OpenSubKey` returns null. I'll add the leading backslash. `RegistryKey.Name` includes the hive prefix, so when the key does open, `retInfo` comes back hive-qualified. Cutting the first 11 characters strips "HKEY_USERS\", which is exactly 11 characters long. That fits only if `baseKey` is the HKEY_USERS hive, which the user-key naming suggests but I'll confirm. If `userKeyName` could already end in a backslash, the new separator would double it, so that needs a look too.

Tests should pin down several things. A tick where the removed app has no leftovers takes it out of `installedApps` and returns without reaching the popup. A tick with new apps adds them to the baseline. The registry probe builds a correctly separated path and returns the name without the hive prefix.